Today the mask setting screen blocks adding a new mask only when another mask already has the same frame at the same camera position. If an existing mask is later moved or edited until it matches another one, nothing stops the user, and the duplicate setting gets saved to the device. Saving should be refused in that case, with the same "same parameter" warning the user already sees when adding a duplicate. That way, masks with identical location items never reach the stored settings.

Right now the add handler loops over `this.masks` and compares each non-null, non-empty entry with the new `info` using `Equals(info, MaskInfo.ItemFlag.LocationItems)`. On the first match it shows `Warning_AddMaskBySameParameter` and returns. That is the only duplicate check. `Control_Button_Save_Click` goes straight to `MaskSettingItems.GetSetValues` and then `app.AdminSetMan.Set`, so duplicates that come from editing existing masks pass through.

I'll move the comparison into a private helper, `HasSameMask(info, except)`, which skips the index `except` and otherwise keeps the same conditions (non-null, not `IsEmpty`, equal on `LocationItems`). The add path calls it with -1, since the new mask isn't in the array yet, so its behaviour stays as before. At the top of the save handler, I'll walk each slot and call it for every non-null, non-empty mask, passing that slot's own index. The skip is needed because a mask always equals itself. On a hit, the handler shows the existing warning through `app.MsgBoxEx` and returns before `GetSetValues`. The main panel stays enabled and nothing is sent. Reusing the existing message code avoids adding new message text. Giving the two paths one helper keeps their rules from drifting apart.

Some edge cases. Empty or null slots never count, either as the mask being checked or as the one it is compared against. Two matching masks show the warning once, because the handler returns on the first hit. The check runs before the `invalidMask` validation, so a duplicate is reported first. A test should cover several cases:

- Two masks edited to identical location items block saving.
- Masks that differ only in items outside `LocationItems` still save.
- A single mask doesn't match itself.
- Adding a duplicate still warns as it does today.